The object list view's commands do not act on the charts and cross tables the user is working with. Checking whether something is selected, deleting the selection, adding a chart or cross table, and selecting, opening or editing an object from the list all go through the host's object panel controller. The objects and their selection now live in the analysis workspace page of the host's filters editor, so these commands should work there. The list must refresh after an add or select, and "is anything selected" must still report false when there is no host.

Today every command handler in this view reaches through `GetAnalysisHost().ObjectPanel.GetObjectController()`. It calls `HasSelection`, `DeleteSelection`, `AddChart`/`AddCrossTable` followed by `Refresh`, `SelectObject` and `EditObject`. The charts, cross tables and their selection are kept by the `AnalysisWorkspaceView` that the host's `_filtersEditor` returns from `GetAnalysisWorkspaceView()`. That makes the controller the wrong target. Selection checks and edits probably read or change state the user never sees, and the list would not reflect what was added or removed.

I plan a small private helper that returns that workspace view, so each handler stays short and the long path is written once. The workspace view's API is shaped differently, so the calls have to be translated rather than renamed. "Has selection" becomes "`GetSelectedObject()` is not null". "Delete selection" becomes `RemoveObject(GetSelectedObject())`. "Select" becomes `SetSelectedObject`. "Edit" becomes selecting the object and then calling `EditObjectPropertiesAsync()`. The workspace view has no controller `Refresh`, so after adding, or after selecting in `OnObjectDeleteRequested`, I call this view's own `RefreshList()` to update the list. `OnObjectDeleteRequested` keeps its current behaviour of selecting the object and refreshing. `OnDeleteRequested` is the handler that actually removes an object.

A few edge cases need care. `IsObjectSelected` relies on a null-conditional chain to return false with no host. The helper dereferences the host directly, so I guard it with an explicit host null check before calling the helper, and short-circuiting keeps that safe. The other handlers already assumed a host, and the helper keeps that assumption. `OnDeleteRequested` passes whatever `GetSelectedObject()` returns. If nothing is selected, that means null goes to `RemoveObject`, and I still need to look at how `RemoveObject` handles null or whether callers always check `IsObjectSelected` first. `EditObjectPropertiesAsync` is started but not awaited, so the handler returns before editing finishes. `ToggleTopPanel` still runs first in each handler, as it does now.

A test should pin down several behaviours. `IsObjectSelected` is false with no host and tracks the workspace selection when there is one. Adding a chart or cross table puts it in the workspace view and refreshes the list. Delete removes the currently selected workspace object. Open and edit leave the chosen object selected in the workspace view, and edit opens its properties.